Whether the scheduler is enabled is currently checked against the generic used/unused value (INITDATA.USED), not a value that belongs to the scheduler setting. Other expansion options, such as the gateway setting, are moving to their own on/off values. The scheduler check should follow suit so that the setting reads clearly and compares against the right kind of value.

Three places in this class test whether the scheduler is on. ReciveInfo does it before looping over the display lines. The skip decision does it before looking at SCHEDULER.Function[LINE].Sequence. The timer path does it right after AddTimer. All three compare INITSET.Exp.Scheduler.Data with InitSetFunction.INITDATA.USED. The expansion settings are getting per-feature on/off values; the gateway check elsewhere now uses GATEWAY_FUNCTION.OFF. If Scheduler.Data becomes a scheduler-specific value, these comparisons have to use SCHEDULER_FUNCTION.ON, or they stop matching or no longer compile.

I'll swap only the right-hand side in all three places and leave the loops and the NON check alone. Adding a helper such as IsSchedulerOn would be tidier, but the other files compare inline, so I'll match that. I still need to confirm that the INITSET definition and everything else that reads Scheduler.Data, probably including the settings dialog and the file load/save, use the same type. A test should show that the schedule takes effect when the setting is on and is skipped when it is off.